The private journal helper in the customer business rules builds two separate financial rule objects for every journal line: one to look up the control account, another to create the journal. This is wasteful when many lines are posted. It should use a single instance and produce identical journals.

Today `Journal` is an expression-bodied member that calls `new BRFinancial()` twice. The inner instance resolves the control account through `GetControlAccount(account, s)`. The outer instance then calls `Journal` with that account, the amount, `DateTime.Today`, `FinJournalSource.Customer`, a null argument and `taxGroupID`. Nothing is wrong with the result. The cost is the duplicated construction on every call, and whatever setup the constructor does is probably not free. The same cleanup is going on in the fixed asset rules, where repeated lookups are being hoisted out of loops, so this belongs to that tidy-up.

I'll turn the member into a block body with one local `financial` instance that serves both calls. I'd rather do that than hold a `BRFinancial` in a field, because I haven't checked whether the class carries state, and a field would change its lifetime. Session handling, the arguments and the default `taxGroupID` of 0 stay exactly as they are, so callers don't change. A test should confirm that the journal produced for a given account, amount and tax group is the same as before, including the control account it resolves to.